Officers cannot be trained. Tapping an occupied training room opens the officer training screen, but nothing on it responds. Stepping to an officer's training details and choosing to train does nothing, so the room never starts training. The close buttons on the room's upgrade and training panels also do nothing. Training should work from end to end: the officer trains for its price, and when the training ends it leads into the training challenge.

GameStart wires the UI at startup. It attaches scripts to named panels such as Gallery, OfficerClickPanel, PopUpPanel and HintLoop. It also hooks close buttons under MainMenuPanel's bottom anchor to handlers: PanelConstruct goes to MainMenuAction, and PanelDamage and PanelRepair go to HandleRoomMove.OnClickClose. The officer training panels, TrainOfficers and CharacterTrainScreen, get no script at all. That is probably why OnClickNext and OnClickTrain never run. The same gap leaves the PanelUpgrade and PanelTrains close buttons without a handler.

The fix follows the existing pattern. I attach OfficerScrollMenuAction to TrainOfficers and OfficerTrainingMenuAction to CharacterTrainScreen through Script<>. I route the two new close buttons to HandleRoomMove.OnClickClose, the way the damage and repair panels already work. I don't need new plumbing, but the scene paths still need a check to make sure they match the hierarchy. The test should drive the whole flow. Tapping the room shows OfficerTrainingScreen, and Next leads to OfficerTrainScreenInfo with the "TRAINS IN" label. Train sets the room to UnderTraining, spends 100 command and saves the officer's trainingCode. After the training time passes, the room should reach TrainingCompleted. Collecting the reward and tapping again should show "Training Success" and start a challenge, with no errors logged.